The day view and the other calendar controls no longer build against the shared event object. They refer to event states for editing and adding, to a recurring-event UI type and to per-event print settings that the event object does not provide. The event object needs these so that editing, recurring events and day-view printing work again.

Right now `EventStates` has only `NewEvent` and `SavedEvent`. `EventUITypes` stops at `AllDayEvent`, `SingleDayEvent`, `MUltiDayEvent` and `EventCount`. The day-view region of the event object is an empty anchor. The controls already test `EventUIType` against `Reccuring_Event1`, work with edit states, and the day view wants to print numbered, coloured events and the details of one of them. So I add `Editing`, `Added`, `Edited` and `DetailsEdit` to the states and `Reccuring_Event1` to the UI types. I also add the print fields `PrintTitle`, `EventColorForPrinting`, `IsEventForPrinting` and `IsTodaysEventForPrint` as plain auto-properties in their own region.

I append the new enum members at the end instead of reordering. That keeps `NewEvent = 0` and the other existing values stable in case they are stored or compared by number. I keep the odd spellings `MUltiDayEvent` and `Reccuring_Event1` because the callers already use those names. One edge case: `EventCount` now sits before `Reccuring_Event1`. Any code that treats it as a count or loop bound will skip the new type, and that still needs a look. A test should check that the controls compile, that the existing enum values are unchanged, and that the print flags start false and the print strings start null.